Today a logged-in customer can delete or cancel a booking just by sending its id, even when the booking belongs to someone else. Saving the profile form can change a record other than the customer's own. Uploaded files are saved under the name the browser sends, so two uploads with the same name overwrite each other. An abstract file whose name has no dot fails to save. Customers should only be able to remove their own bookings and edit their own profile, and every upload should be kept as its own file.

Right now the two delete actions only check that `Session["user"]` is set before calling `repo.Delete(id)` or `repo.DeleteBook(id)`. The id comes straight from the request and is never compared with the logged-in customer. The profile-save action has the same gap. It attaches the posted `Customer c` to a new `RecordsEntities` context and marks it `Modified`, so whatever `Id` the form carries decides which row gets updated. The upload loops write to `~/Filesone/` and `~/Abstracts/` using `Path.GetFileName(file1.FileName)` as it comes in, so a second file with the same name replaces the first.

For the deletes, I'll take the session customer and go ahead only when `Bookings` has a row with that `Id` and a `CustomerId` equal to the customer's `Id`. Otherwise I skip the delete and still redirect to "Profile", so the user sees the same result either way. `DeleteBook` gets the same `Bookings` check. I should confirm that the id it receives really is a booking id, because if it points at something else the check will never match. For the profile, I'll overwrite `c.Id` with the session customer's id before attaching, rather than trusting the posted value. That is simpler than loading the stored row and copying fields across.

For file names, I'll put `Guid.NewGuid()` and an underscore in front of the original name, which keeps names unique while staying readable. The abstract path currently appends `"." + name[1]` from `fileName.Split('.')`. That throws when the name has no dot and picks the wrong piece when it has several. I'll switch to `Path.GetExtension(fileName)`, which includes the dot and returns an empty string when there is none. The saved abstract name still carries the extension twice, as it does today, and I'm leaving that as it is. The `name` split becomes unused and can probably go.

Tests should check that deleting another customer's booking id leaves that booking in place while deleting one's own still works, for both actions. A profile post with a changed id should update only the session customer's row. Two uploads with the same name should both end up on disk, and an abstract without an extension should save without an exception.